When a sync setting's template cannot be resolved, building its effective option list and computing its scope key both crash with a null reference. A setting with a missing template should still work, giving an empty option list and the plain template id as its scope.

The method that builds the merged option list calls GetTemplate(), creates a new ExchangeSyncTemplateOptionsList and immediately does AddRange(t1.Options). If GetTemplate() returns null, that throws before the Base chain is walked. The scope-building code has the same flaw: it calls GetTemplate().ScopeId and then GetTemplate().GetScopeId(), so a null template blows up there too. It also resolves the template twice for no reason.

For the options, I return the freshly created empty list when the template is null. No options is the natural meaning, and callers still get a non-null list. For the scope, I resolve the template once into a local and only override id with GetScopeId() when the template exists and has a non-empty ScopeId. Otherwise it falls back to TemplateId, which matches what happens today when ScopeId is empty. Tests should cover a missing template for both paths: an empty option list, and a scope ending in "/" followed by TemplateId.